Printer settings read and written through the property bag resolvers behave as if they are empty or read-only. A stream opened on a property shows nothing on read. Only the first flush is stored, so later edits are silently lost. setPrinterContextById ignores the id it is given, so per-printer writes go out without a printer name. When there is no printer context, driver settings edited from the pipe cache are never saved back. Queue write failures vanish, and a failed property set is not logged. Settings should round-trip reliably, and failures should be visible.

The stream classes share one lifecycle, and it is broken in two places. Each constructor reads the current value from its bag, encodes it as UTF-8 and calls Write. After that the stream position sits at the end, so a reader gets nothing unless it seeks first. The flush guard m_dirty starts true and is cleared on the first Flush, and nothing ever sets it again. Every write after that first flush is dropped. I want to reset Position to 0 after the initial fill. I also want to override Write so that each write marks the stream dirty. Then a Flush stores exactly what changed since the previous one. The print ticket stream in the other file has the same pattern with m_flushed and gets the same treatment. The initial fill goes through the overridden Write too, but m_dirty is already true at that point, so it changes nothing.

setPrinterContextById builds the PropertyBagResolver with a null name. It never stores the id either, yet write() passes m_printerName to CUPS_InquirePrinterProperty. I want to assign the id to m_printerName and pass it to the resolver as well. Then the spooler loader and write() both address the printer the caller named. In write(), a failed set currently calls handler.JCall("file_load_memory", ...) with the message. That loads a file; it does not record anything. I want to log through Logger.Error instead. The catch still returns false, and its debug message will name the new call.

The queue stream's Flush has an empty catch that swallows errors. Its own comment says a failing write is swallowed. I want it to rethrow, so failures reach the caller the way they already do in the driver stream. I'll reword both comments to match, since the driver stream's comment calls the queue stream the odd one out. Any caller of the queue stream's Flush that relied on the silence needs a look.

The driver-settings stream asks its bag for m_uri.Segments.Last(). The cache-backed proxy, LoadedPropertyBagProxy, probably needs more of the path than the last segment to find its entry; I still need to confirm how it keys the cache. So I'll pass m_uri.AbsolutePath to getString and setString. The proxy over the driver's own bag will reduce the path to its last segment with Split('/').Last(), so its keys stay the same. I considered stripping the path in each stream instead. That would leave the cache proxy with only the short key, so the reduction belongs in the proxy that needs it. Edge cases: a path ending in '/' reduces to an empty key. AbsolutePath is escaped text, just as Segments is.

With no printer context, the bag is a LoadedPropertyBagProxy over a cache loaded from the pipe file. Setting a value there only changes memory. After setString in Flush, I want to save the cache back to \\pipe\print\user.property_bag with file_save_memory. That matches what the comment says the user stream does, using the session handler from sessionId. I also need to confirm that UrlResolver.FromStream reads from the start, or seeks there itself, before Flush relies on it.

Tests should cover several things. A freshly opened stream reads back the bag's value. Two write-then-Flush cycles both reach the bag. A Flush with no write in between stores nothing new. setPrinterContextById("X") makes write() send "X". A failed queue flush surfaces an exception. On the cache path, a saved value is present after the cache is reloaded from the pipe file.